The PostgreSQL LISTEN/NOTIFY receiver stops listening after every notification and has to be restarted from the notification handler. Notices that arrive during that gap can be lost. Listening failures are also swallowed silently, so nobody can tell when reception has ended. The receiver should keep listening on its connection continuously, restart only when that connection has actually been lost, and log unexpected termination.

The listen loop opens `listenConnection`, issues LISTEN, attaches `PostgresNotification`, and then awaits `WaitAsync` once. That call returns as soon as one notification has been delivered, so the method ends after the first notice. `PostgresNotification` then processes the payload and, if `IsEnableListen` is set, calls `StartListening` again. The existing comment already admits that a notice arriving between those two steps may be missed. Each notice also tears down and re-establishes the listening setup, which is wasteful. On top of that, the catch block is empty, so a broken connection just ends listening with no trace.

I'll wrap `WaitAsync` in an endless loop on the same connection. It then exits only through cancellation or an exception. In the catch, I'll log through `logger.Error` when `listenCancel` is not cancelled, so a normal stop stays quiet. The handler should no longer restart after every notice. It should restart only when `listenConnection` is null or its `State` isn't `ConnectionState.Open`, because that is the only case where the loop has died. I'm keeping the restart there rather than adding a separate reconnect loop, to keep the change small. The catch-path restart on failure without a later notice probably still needs a look. I'll also update the doc comments on `IsEnableListen` and the handler. A test should send several notifications in quick succession and check that all are processed without a restart, that cancelling does not log, and that a dropped connection logs an error.